The folder derived from the SDO.gdb path is wrong whenever that path uses forward slashes: the text "\SDO.gdb" is never found, so the folder keeps the geodatabase name. The folder should always be the directory that contains SDO.gdb, whichever separator the path uses, so files land next to the project.

Right now sPathSDOGeoFolder comes from a text Replace that drops "\SDO.gdb" from oGlobals.sSDOPath, ignoring case. That only works when the path uses a backslash right before the name. With forward slashes the match fails, and the result still ends in SDO.gdb. The comment also misreads the call. The 1 is the start position, not a count, and the count is left at its default, so every occurrence is stripped, not just the first. Any later work that builds paths from sPathSDOGeoFolder then points inside the geodatabase or to the wrong place.

I'll use System.IO.Path.GetDirectoryName instead. It returns the parent directory for either separator and does not depend on the file's exact name or case. I should still check some edge cases. A trailing separator after SDO.gdb would leave SDO.gdb as the "directory". An empty path throws, and a root path gives nothing back. A test should pin that "...\Proj\SDO.gdb" and "...\Proj/SDO.gdb" both resolve to the Proj folder.